Saving a configuration value fails when the config XML file does not exist yet, or when the requested key is missing from it, because the write throws instead of finishing. Writing settings should work on a first run and should not crash over a missing key.

The writer loads the XML document only when the file at path exists. On a first run the document stays empty, so selecting "//Config" finds nothing and the later write has no root to attach to. When the Config element does exist, the code looks up the "add[@key='...']" child and calls SetAttribute on the result without checking it. SelectSingleNode returns null for a key that isn't there, so a missing key raises a NullReferenceException.

I'll create an empty Config root element when the file is absent, so the rest of the method runs on the same structure as a loaded file. I'll guard the SetAttribute call with a null check, so a missing key is skipped instead of crashing. Creating the missing add element would be another option, but for now I only want to stop the failure. I still need to check that the method saves the document when it started empty. Tests should cover a missing file and an existing Config that lacks the key, and both should complete without an exception.